The GUI script that shows coin totals, collected-item progress and game-over state is full of misspelled private names: a field and several event handlers carry typos that make the code hard to read and search. Colleagues reading the event wiring have to guess what each handler means. Please correct these spellings so the names say what they do, in step with the similar clean-ups under way in the item collector and the event hub. Nothing the player sees should change: labels, score flashes and game-over handling must behave exactly as they do now.

The GUIUpdate component subscribes to several static events on MyEventDelegate in OnEnable and unsubscribes from them in OnDisable. Four of its private members are misspelled: the timestamp field nextDisbaleCoinLabel, and the handlers gainTotl, coinSpawnIndeCater and HandlGameOver. gainTotl writes the incoming value into CurrentCoinsLable, HandlGameOver sets isGameOver so Update returns early, coinSpawnIndeCater has an empty body, and ItemsGain flashes a score message, pushes nextDisbaleCoinLabel three seconds ahead and writes the "collected / target" text. None of this is wrong in behaviour; the names just obscure intent.

I want to rename them to nextDisableCoinLabel, gainTotal, coinSpawnIndicator and HandleGameOver. The key point is that each handler name appears in three places: its declaration, the += in OnEnable and the -= in OnDisable. Unsubscription with a freshly constructed delegate only works because delegate equality compares target and method, so both the subscribe and unsubscribe lines must name the same renamed method. If I missed one side, the code would fail to compile rather than silently leak a subscription, which is reassuring, but I will still change all three occurrences together for every handler.

I am deliberately limiting the rename to private members. The public fields in this class, such as MainCamera, CurrentCoinsLable and Partical, are probably serialized by Unity and wired up in scenes or prefabs; renaming them without a FormerlySerializedAs attribute would drop those references, so they stay as they are in this pass. The same goes for names owned by other classes: the delegate type UpdateGainTotlaDelegate lives on MyEventDelegate, and totlCoinSoFarCollected belongs to SpawnManager. Changing those is a wider API change that belongs with those classes, not something to sneak in here.

The field nextDisbaleCoinLabel is private and, as far as the declaration shows, not marked for serialization, so renaming it should not lose any stored data. It is assigned in ItemsGain and read in Update, where the branch guarded by it is currently empty; both uses need the new name. One thing still needs a look: whether anything reaches these handlers by string, through SendMessage, Invoke or an animation event. Private handlers used only as delegate targets are unlikely to be, but a quick search for the old spellings across the project will confirm it.

This fits with the parallel clean-ups in the collector (TemVAl and moniterCoins becoming clearer names) and in MyEventDelegate, where the postion parameter is being spelled properly. Those changes are internal to their own files and do not alter any signature GUIUpdate depends on, so this file's subscriptions keep matching the delegate types they use today.

For verification, the main guard is that the project compiles. Beyond that, a play-mode test should pin down that behaviour is unchanged: raising the gain-total event updates the coin label text with the value; raising item gain flashes "+ value" and refreshes the collected-versus-target text; raising game over sets the flag so Update stops early; and disabling then re-enabling the component leaves exactly one subscription per event, so each event fires its handler once rather than twice.